Database tests can't each run against an empty database of their own. The shared connection opens once and stays tied to whichever app-data folder it first saw. So a test that points app data at its own temporary folder still reads and writes the earlier file, and its results leak between tests. Opening should follow the current app-data location.

Today Db<T> lazily creates one static SQLiteAsyncConnection with ??= and never looks at it again. The static tables dictionary remembers which tables were already created. Once a test installs a new temporary app-data folder, the path from FileSystem.AppDataDirectory changes, but the old connection is still handed back. The remembered tables also refer to the old file, so CreateTableAsync would be skipped for the new one. I'll compare connection.DatabasePath with the current path. When they differ I'll open a fresh connection and reset the table cache together with it, so the two never describe different files.

The ??= check is also a race when calls overlap. So I'll swap both under a small lock and copy the connection and dictionary into locals. The await then happens outside the lock, and a concurrent switch can't mix one call's connection with another's table set. Old connections aren't closed here; that probably deserves a look. Tests should cover a first-run config, cars, assignments and track times, each in a fresh folder, and confirm they start empty.